Callers of `AIAgent.OccupyTargetable` and `AIAgent.SetFightingTarget` must always spell out the trailing boolean, even though the normal case is false. This makes routine calls noisy. Both calls should work with just the target argument, and the flag should stay available when a caller needs it true.

Right now `OccupyTargetable(IAITargetable target, bool noShadows)` and `SetFightingTarget(AIAgent target, bool wantsTargetDead)` both require the bool. The simplest fix is to give each an optional default of false. Adding one-argument overloads would do the same job, but it doubles the surface and clashes with how neighbouring code such as `AIActivity.AddStateEffect` and `ExecuteForTime` is moving toward defaulted parameters.

False is the safe default. It means the agent casts shadows when occupying, and fighting does not imply wanting the target dead. Existing callers that pass an explicit value keep their behaviour. I should probably check that no other overload of these names becomes ambiguous once the second argument turns optional. A test should confirm that a single-argument call behaves exactly like passing false in both methods.